The fight tests run on a hand-built fight called "OneEnemy" with test-made cards, not on what the game ships. They should play the real first-stage general fight with the shipped hero, cards and arena, so they show how the game actually behaves. The lose-path test has to expect the shipped fight's key.

Today the shared fight fixture builds its own FightDatabase holding a single FightSetting named "OneEnemy", plus its own Attack, Defend and Move cards and hero setting. So the lose test asserts that the saved fight's selectGameEventKey is "OneEnemy" and that the log contains "EndFight:FightResult:OneEnemy-LOSE". Once the fixture builds the shipped GamePlay scene and only adjusts it, the fight becomes the first stage's general fight, "Stage1_General". The enemy is probably the shipped Brawler. Both expectations in this test therefore change to that key.

The other assertions stay as they are: a lose status, a single Fight entry with hp 0, "Slime" in seenEnemys and nothing defeated. I want the test to pin down that the saved key and the logged result name come from the real fight data. A test-only name should not be able to hide a mismatch. Other suites follow the same switch. Deck expectations become "Strike" where they said "Attack", and the reward tests clear the shipped arena's coin rules.